The GPX creation and import handlers in this view model use local variable names that don't describe what they hold. The new-GPX flow stores the entered name in `poidName` and its dialog view model in `addPoidViewModel`, as if it were a point-of-interest name. The import flow calls the parsed file `LY` and the list of stored directory entries `layerListCarrier`. These leftovers make both methods harder to read and review. Rename these locals so they say what they are, with no change to what either method does.

The create handler clears the map selection and then asks for a name. If no folder is open, it uses an `AddGMItemViewModel` via `GetNewGpxNameAsync`; otherwise it uses `App.RequestInputAsync`. It stops if the name is null or empty, checks the open folder's `Elements` for a duplicate name, and builds a `GpxFile` from that name. The string is always a GPX file name, yet it is called `poidName` and the dialog holder is `addPoidViewModel`. Those names suggest a point-of-interest dialog, which is misleading, because the type is `AddGMItemViewModel` and the method returns a GPX name.

The import handler lists the entries under `App.appDir` plus `Globals.DirIdentifier`, leaving out `.DS_Store`, and stores them in `layerListCarrier`. It gets a path from the picker, and in the "gpx" case parses it with `GetGpxFromUrl` into a variable named `LY`. If the file has a name, it compares that name against the ending folder of each stored entry, sets `ImportedFromPath`, `Srs` and the timestamp, and adds the file either to `Globals.GPXFiles` (saved through `GalleryContext`) or to the open folder. `LY` is an opaque abbreviation, and `layerListCarrier` hides that the list is just the stored entries used for duplicate detection. The code comment even says "Create one LY per gpx", which carries the same unclear naming into prose.

I'll rename `poidName` to `gpxName`, `addPoidViewModel` to `addGMItemViewModel` to match its type, `LY` to `importedFile`, and `layerListCarrier` to `storedEntries`, and fix the comment to say `GpxFile`. I'll leave `lyCarrier` alone. It is the app directory, and the comment above it already explains it. Renaming it too would widen the change without adding much. I'm also not touching the odd indentation inside the else branch that adds to the open folder. Reformatting would mix a style change into the rename, so the lines there keep their current position and only get the new name.

Because these are method-local variables, nothing outside these two methods can refer to them, so no other file needs edits. The risk is a missed occurrence. In C# that shows up as a compile error rather than a silent behaviour change, unless a stale name happens to match a field. I'll check that none of the new names collide with members of the view model. `gpxName`, `importedFile` and `storedEntries` are probably unused elsewhere in the class, but I'll confirm. `importedFile` is assigned inside a try block whose catch returns, so definite assignment still holds, exactly as it did with `LY`.

Edge cases are unchanged by construction. The empty-name early return, the duplicate-name alert, and the `InvalidOperationException` path all keep the same conditions. The duplicate test against `GetEndingFolder()` and the `IsProcessing` resets also stay as they are. All that changes is the identifier each one reads.

Tests don't need to change, since no public surface moves. If coverage exists around these commands, it should still confirm three things. Creating a GPX with no open folder adds a file with the entered name. An empty or cancelled name creates nothing. Importing a GPX whose name matches an existing stored entry is rejected, while a new one lands in `Globals.GPXFiles` or the open folder as appropriate. A clean build plus those behaviours passing is enough to show the rename is behaviour-neutral.